In the rule details form, a condition's window location shows correctly in the Value cell of the conditions grid. But if the user picks a different location from that cell's drop-down and saves, the rule does not come out with the chosen location. The choice should survive saving: picking "Center" for a rule that was on "Left flank" and pressing Save should leave the rule's condition at the Center location, with no error message and an OK result.

Loading works. Setting SourceRuleDefinition on a rule whose SimpleRule has WindowLocation LeftFlank puts "Left flank" in the Value cell. The gap is the other direction. When the user edits that cell, the drop-down gives the cell only its display text, here "Center". The save path probably doesn't turn that text back into the StandardWindowLocations value. It may read a cell value or tag that still holds the old location, or it may fail to parse the friendly text. I need to check how the save handler reads the Value cell for location rows and make it map the display text back to the matching location. That way the text the user picked is what gets stored.

The test should act the way a user does. It shows the form, finds iGridConditions, and edits the cell through the underlying DataGridView: BeginEdit, set the editing control's text to "Center", then EndEdit. It then clicks btnSave inside MessageBoxCloser and checks three things: no message box appears, DialogResult is OK, and rule.ConditionInformation.WindowLocation equals StandardWindowLocations.Center. Going through the real edit flow matters, because setting the cell's Text directly could skip whatever the save actually reads. An edge case to keep in mind is text that matches no known location. It should not quietly save a wrong location.